Methods can't be keyed in hash-based collections in a way that treats a method definition and a reference to it from another module as the same entry. Code that collects or deduplicates methods across modules ends up with duplicates or misses matches. A shared comparer for methods is wanted, usable as an IEqualityComparer<IMethod>, alongside the existing binding comparers.

This namespace already has singleton comparers, for example the generic map comparer that compares argument by argument, but nothing for IMethod. Default reference equality fails because a MethodDefDeclaration and a MethodRef pointing to it are different objects. IMethod.DefinitionMatchesReference with BindingOptions.BindingEqualityOptions already does the right comparison: it matches by name and resolved definition, and falls back to signature. I'll delegate Equals to it rather than write a second matching routine, and treat nulls as equal only when both are null.

The hash code is the harder part. It has to agree with Equals across modules, so I can't use declaring-type tokens or object identity. Name plus parameter count plus each parameter type's GetCanonicalHashCode, folded with TypeSignature.CombineHashCodes, should stay stable across a def and its refs. Return type and generic arity stay out, which costs little. I'm assuming canonical hash codes are module-independent, and I still need to check that. Tests should cover a definition and a cross-module reference landing in one dictionary bucket and comparing equal, and overloads staying distinct.